When a player binds WeChat from the login panel, the user updates but the login panel stays open and the player must close it by hand. A successful WeChat bind should close the login panel and take the player to Home.

Today WxLogin posts the auth code to the bind endpoint. On a good reply it only replaces ModuleBootstrap.CurrentUser, so the Stage1 login panel stays on screen after binding. I want the success path to find the open Stage1 panel through RedPackUiManager.GetOpenPanel and close it. Closing it releases the panel, and that release probably already leads to Home, as the Close button does. I don't want to drive navigation to Home myself from here. The panel may not be open, for example if the code arrives late or from somewhere else, so I only close it when GetOpenPanel returns a panel. A failed HandleResponse leaves everything untouched.

This fits with MainManager.OnLoginBack now opening Stage1 only on the first login of the run. On re-logins no panel should be open, and the null check covers that case.

The start test should tap AgreeToggle and then WeChatLogin without tapping Close. It should assert the nickname and wx_bound, then assert that LoginPanel(Clone) is gone and Home is shown.